The generated message classes for the user-properties request, such as AppReqExtGetUserProperties, its nested types and UserList, are harder to read than they should be. Every Clone method names its new copy `type`, which reads like a type rather than an object. UserList.Equals repeats its null check on the argument and carries an else branch that can never run. UserList.RemoveAt calls its position argument `target`, although it is an index. Please clean these up without changing behaviour. Other message namespaces share the same patterns and should be brought in line the same way.

Every Clone method in this file follows one shape. It creates a new object in a local called `type`, copies the scalar fields straight across, and calls Clone on each nested member that is not null. It then returns the local. AppReqExtGetUserProperties, EachAttributeAcquisitionDetail, EachUserAcquisitionDetail, OperatorInfo, User and UserList all do this. The code is correct, but `type` is a misleading name for an instance, especially in code that is mostly about types. I will rename it to `instance` in every Clone. That rename touches no fields, so which members are deep-cloned and which are copied by reference stays exactly as it is.

UserList.Equals has a real structural wart. It checks `obj != null` and then immediately checks `obj != null` again. The inner check has an else branch that returns false, but that branch is dead, because the outer condition already guarantees the inner one. The extra nesting pushes the array comparison a level deeper for no reason. I will drop the inner check and its else, and keep the outer one. The body then runs directly under it.

I must not change the logic of Equals while doing this. Its order stays the same. First, exactly one of `m_User` and `obj.User` being null means not equal. Then, when both arrays exist, differing lengths mean not equal. Then the loop goes element by element: one side null and the other not means not equal, and two non-null elements must pass `obj.User[i].Equals(m_User[i])`. Indexing `obj.User[i]` in that loop is only reached after the length check, so flattening the code cannot introduce an out-of-range access. Both arrays being null still reaches `return true`.

RemoveAt names its parameter `target` and documents it as "the index number of the item". I will rename it to `index`, in the XML param tag, the bounds guard and the loop comparison. The early returns stay as they are: nothing happens when `m_User` is null, and nothing happens when the argument is below zero or at or beyond `m_User.Length`. The copy into the shorter array also keeps its current condition on null entries and on `n`. One risk comes with this rename. It is a public signature, so any caller that passes the argument by name as `target:` will stop compiling. I still need to search the solution for such calls before committing. I think this is unlikely in generated message code, but I should not assume it.

The same three patterns almost certainly exist in the sibling namespaces, because these classes come from one template. The Logout, Login, ClearUser, CloseCostCenterResetScreen and user-properties response classes all have the same `type` locals or the same duplicated null check in Equals. I will apply the identical cleanup there so the classes stay uniform. A partial cleanup would be worse than none. The response-side Equals uses a different brace and parenthesis style, and I will keep that style while removing its redundant check.

Since the point is that nothing changes, the tests should pin down current behaviour. A cloned AppReqExtGetUserProperties should equal its source. Its nested objects and the UserList's User array should be distinct references, while GetDetailType and the string fields match. UserList.Equals should return true for two empty lists and for lists with matching elements, including matching null slots. It should return false for null against non-null arrays, for different lengths, and for one differing element. RemoveAt should leave the array untouched for an index of -1 and for an index equal to the length.